The private helper that loads measurement metadata is named GetBackgroundBseThreshold, yet it returns a MeasurementMetadata object holding both the BSE background threshold and the BSE pixel resolution. The name misleads readers of Run. Rename it so the name reflects what it returns, with no change in behaviour.

Right now Run calls GetBackgroundBseThreshold(contextFactory) and gets back a MeasurementMetadata. That object starts with both BseBackgroundThreshold and BsePixelResolution set to Double.NaN, and Run then bails out with false if the threshold is still NaN. Since the method's name mentions only the threshold, a reader of Run would expect a single double back, not a struct of metadata. The helper probably grew from a threshold-only lookup into a general metadata loader, and its name never caught up. Renaming it to GetMeasurementMetadata matches the return type and the local variable name, measurement.

This is a pure rename of a private method, so I leave its body, the NaN defaults and the early return in Run as they are. The only call site in this file is in Run. I'll still search the project for any other reference, in case there is reflection or a copy elsewhere. No new test is needed beyond making sure the existing ones still build and pass unchanged.